The search code lives in the namespace Obnevio.WebAccess.Common.Search, and that name gets in the way of other names across the project. References end up needing awkward qualifiers. The search types should move to Obnevio.WebAccess.Common.Searches, with every caller and the search cache still working as before.

The search cache in this file rebuilds a hibernated LFSearch from its saved settings. It asks the connection manager for the repository by RepositoryName, creates a search, and copies back Command, DateFormat, Fuzzy and the other settings. This needs HttpContext.Current.Session, so a rebuild only works during a request. That stays true. The call is written as Util.ConnectionManager because the "Search" namespace crowded the name lookup.

I am renaming the namespace to Searches in every search file. Once that is done, this call can use the plain name ConnectionManager. Here, GetRepositoryByName probably hands back a wrapper, so I reach the LFSO91Lib database through .Database before calling CreateSearch. SearchListings still assigns the same call straight to an LFDatabase, so I need to check which ConnectionManager each file binds to. Callers that import the namespace need their using updated. Types that become ambiguous, like ActiveSearchListingObject, need qualifying. A test should rebuild a hibernated search inside a request and check that every copied property matches.